Several battle bugs need fixing together. When a monster without the energy for a boost move falls back to Struggle, the Struggle can land on its own side, or more than once, when it should hit one opponent exactly once. Sleep and freeze never wear off, while a flinch lasts only one move; all three should last one move. Pressing Items or Bait while a turn is already playing out still opens an inventory. The target picker can disable a valid target's button when the team has an empty place.

When the chosen move can't be paid for, the turn code swaps `item.moveData` to whatever `affordableMove` returns, probably Struggle, but keeps everything else from the original choice. The hit count stays the boost's, and for a boost the target team is our own, so Struggle hits our side. I'll call `setTimesToHit()` after the swap. If the original move was a boost, I'll point `targetTeam` at the other side, working it out from `me.team.position`. In `canAct`, only Flinch is removed after it blocks a move. Sleep and Freeze stay, so the monster never acts again. I'll remove whichever effect blocked the move and update the comment to say each one lasts one move.

`onItems` and `onBait` read `_choosing` without checking it. During a running turn they still open an inventory. I'll return early when `_choosing` is null rather than queueing the item for later, since the turn under way shouldn't be joined. In the target picker, a null entry in the team reused `offsetLocation`. That disabled and faded the previous monster's button, or slot 0 when the null came first. A live target could end up unclickable. An empty place should just leave its own slot hidden, so I'll drop that branch and fix the comment.

The tests should pin each of these down. In the existing target test I'll assert that slot 0 is enabled. After the moves are chosen I'll wait 0.5, click `BattleControllerMain.onItems`, and assert that no InventoryDisplay object exists. A new test picks Emberpup's boost move, sets energy to 0, and resolves the turn. Between "Emberpup used Struggle" and the next " used " line there should be exactly one "Took" line, and it should start with "Scruffle Took". The same test puts Sleep on a Driplet placed on the field and checks that `canAct` returns false and then true.